Every test class in the Tests namespace carries its own private copy of the same "no engine errors" assertion: it checks that Engine.Errors is empty and, if not, prints each error. Some classes also carry their own small HTTP helpers for posting to and reading from the game server stub. These copies drift apart easily, and any improvement to how errors are reported has to be made in many places. The wanted outcome is one shared way for all the play tests to assert a clean run and to reach the stub server. Test behaviour stays the same.

Right now LevelPlayTests declares a private static NoErrors that asserts Engine.Errors.Count == 0. Its failure message is the errors joined with newlines. Every Fact in the class ends by calling it. The same one-line method appears word for word in the IAP tests, CombatPlayerTests, LevelsTests and BaseRaidTests. BaseRaidTests also defines private Post and Get helpers. Post sends a StringContent body to GameServerStub.BaseUrl plus a path and requires a success status. Get reads the body and unwraps the content field of a ResponseObj through LitJson. None of this is specific to one class. It is copied across classes.

TestGame already exists and is what the tests use for setup, through TestGame.Booted() and TestGame.Isolated(). Putting NoErrors there, along with Post and Get, lets each test call it the same way it calls setup. One alternative is a shared base class for the test classes. That would make every class inherit from it, which is heavier and would tie the class layout together. Another alternative is to leave the copies and keep them in sync by hand, which is the problem I am trying to remove. A static helper on TestGame fits the style already in use.

In this file the work is mechanical. I remove the private NoErrors and switch each call to TestGame.NoErrors(). Yaw, Level and the other local helpers stay as they are. The same swap happens in the other test classes. In BaseRaidTests, Post and Get calls become TestGame.Post and TestGame.Get. TestGame itself needs the three members added, with the same meaning as before. The message should still join Engine.Errors with newlines, Post should still call EnsureSuccessStatusCode, and Get should still return ResponseObj.content. After the move, the usings that brought in Select for the local copy may no longer be needed. They are harmless, but worth a look. Any other test file with its own copy should get the same treatment, and a search for "static void NoErrors" will find them.

No new test is needed. The check is that every existing Fact still passes and that a failure still reports the collected errors in its message. Where a test calls NoErrors partway through, as in the levels and PVP tests, it should still fail at that point.